The tick-drawing code for the HMI scale controls has many casts that do nothing: tick counts are cast to float when the numerator is already float, and a value that is already an int is cast to int again. This clutter makes the spacing and label-offset arithmetic harder to read and review. I'd like these casts cleaned up here and in the related controls, with tick positions and label placement staying exactly the same.

The vertical and horizontal tick routines compute the step between ticks as a float rectangle span divided by `( float ) finalTkCnt`, or by `( float ) majTkCnt` for major ticks. The numerator is already cast to float, so C# promotes the integer count to float on its own. The second cast changes nothing, and I can drop it while keeping the numerator cast. That numerator cast has to stay. `rc` is probably an integer `Rectangle`, and without it `Bottom - Top` divided by the count would silently become integer division and the ticks would drift. The label start `rc.Bottom - ( int ) ( labelHeight / 2 )` has a similar no-op. `labelHeight` is declared as an int, assigned from `( int ) sf.Height`, so `labelHeight / 2` is already truncating integer division. Removing the outer cast keeps that truncation.

None of this should change any value. A zero tick count would still give an infinite step, just as before, so I am not changing that behaviour here. The sibling scale classes use the same patterns, along with a few similar ones such as `(decimal)` on a ±1 literal, `(double) n` in the averaging, and `(int)` on an int midpoint. I'll clean those together so the controls read consistently. For each, I need to check that the operand types really make the cast redundant.

A test should pin the numbers rather than the code shape. For a fixed rectangle and tick counts, I would record the contents of `m_minorTickXValues` and the major tick arrays, plus the starting y for the labels, and assert they match values captured before the cleanup.